The code carries small redundancies that analyzers flag: a redundant cast when setting the screen sleep timeout, and an unused random room number in the random-join-failure handler. Tidy these so warnings go away, with behaviour unchanged.

In MultiplayerManager, on touch-screen platforms, Screen.sleepTimeout is assigned (int)SleepTimeout.NeverSleep. SleepTimeout.NeverSleep is probably already an int constant, which would make the cast redundant. That is worth confirming before dropping it, because if it were an enum the cast would be required. In OnPhotonRandomJoinFailed, roomNum is drawn from UnityEngine.Random.Range(0, 10000) and then never used, since CreateRoom is called with string.Empty, options and TypedLobby.Default. The random call only produces an unused-variable warning and consumes a value from the random sequence.

I am removing the cast and the dead local rather than wiring roomNum into the room name. Passing string.Empty lets Photon pick the name, and changing that would change behaviour. The same kind of cleanup goes into the other scripts: redundant float casts, temporaries that are only returned or assigned once, and single-use vectors. There is no logic to test. It is enough to check that the build compiles, the device still stays awake, and a failed random join still creates a room.